The compilation Job struct in the shader compilation queue stores the shader's file name twice: once as its own field, and again inside the ShaderDef it already carries. This duplicated state is redundant and could drift. I want the job to carry only the definition. Compile error messages should keep naming the same file.

Right now, when a job is queued, it copies a.Def.FileName into Job.File and also stores a.Def itself. The worker then passes job.File to Native.Compile while using job.Def for pass entry names. The file name is a second copy of a value that Def already holds. If anyone ever set or changed one without the other, error messages would point at the wrong file. I'll drop the File field and have the worker read job.Def.FileName directly. That way there is one source of truth, and the struct matches how Def is already used for Passes.

One thing needs checking. The snapshot was taken on the Unity thread, but now FileName is read on a pool thread. That only matters if something reassigns Def.FileName while a compile is running. The Sources array is snapshotted precisely because Def content can change, so I should check whether FileName is ever mutated in place.

Nothing else in the file appears to reference Job.File, though I'll search to be sure. A test should confirm that a failing pass still reports the ShaderDef's file name in its messages.